Objects whose names contain "fire" (fire pits, fireplaces, fire-themed creatures and the like) are being treated as soft material, like wood. They should not be classed as soft just because of that word. Otherwise the mark logic reacts wrongly to them. Real fir trees must still count as soft.

The class keeps two word tables, HardWords and SoftWords, and probably decides softness by checking whether a lowercased name contains one of the words. That still needs a look at the matching helper. The SoftWords entry "fir" is only three letters, so a plain substring test fires on anything with "fire" in its name. Such names end up classed as soft by accident. I could make the match whole-word or token-based instead. That would change how every other entry behaves, including ones like "oak" or "log" that may rely on partial hits. Dropping the one over-eager entry is the narrower fix.

The risk is losing real fir trees. Their names probably still contain "tree", "log" or "stump", but I should check the actual fir prefab names, especially stubs and saplings, against the remaining words. A test should pin down two things. A name containing "fire" is no longer matched as soft. Each fir tree, log and stump name is still matched.